The page header misbehaves in three ways. After the session-timeout alert, the page keeps loading as if someone were logged in. Usernames with markup characters don't display as literal text. The notification count for a user is inflated by tasks assigned to other users whose IDs merely contain theirs, such as 1 matching 12. All three should be corrected.

When the session is missing, Page_Load writes the alert and redirect scripts, but the request keeps going. The redirect happens only in the browser, and the server still renders the rest of the page. Ending the response right after those scripts stops any further output. The username is assigned straight to usertext.Text. If that control writes its text unchanged, characters like < and & in a name would be read as markup. Encoding it with HttpUtility.HtmlEncode makes it show as plain text.

The notification query tests assigned_to with LIKE '%' + @userid + '%', which matches any substring. I'm assuming assigned_to holds a comma-separated list of IDs. Wrapping both the column and the parameter in commas makes only whole entries match, and it stays a parameterized query. Lists with spaces after the commas would break this, so the stored format still needs a look. A test should check that user 1 doesn't count a task assigned to "12,3" but does count one assigned to "3,1".